The RPC host drops messages when a client sends more than one in a single write. Anything after the first end byte in a read is lost. Non-ASCII text is garbled in both directions. Removing a client leaves its ADS connection open. The heartbeat counters are changed from two threads without any coordination. The write calls also accept any type name the client sends and build an object of that type. Every framed message should be handled in order, and text should survive round trips. Cleanup should release everything a client holds. Writes should take only plain PLC value types and refuse anything else with a clear error.

Right now the receive loop scans the buffer for the end byte. When it finds one, it decodes the span from singleRecStart as ASCII, deserializes the parameter list and dispatches it. Then it sets singleRecSetpLength to 0 and breaks. Any bytes after that end byte in the same read are thrown away. That is the next message, or the start of one. A client that pipelines two calls, or whose writes the TCP layer merges, gets only the first answered. The existing test only covers one message split across two writes, so this went unnoticed.

I want the loop to keep going instead of breaking. After each complete message, singleRecStart moves to i + 1. When the scan ends, whatever is left from singleRecStart to singleRecSetpLength is a partial message. I move it to the front of the buffer with Array.Copy and reduce singleRecSetpLength by singleRecStart. If no end byte was found, singleRecStart stays where it was and the tail is kept. I still need to check that singleRecStart and the scan index are reset correctly for each read pass, so a copied prefix is not scanned twice or skipped. A simpler option would be to just not discard the tail. That would leave the buffer growing from an offset forever, so compacting is better.

Decoding and encoding move from ASCII to UTF8 on both sides: GetString when receiving and GetBytes in SendReply. Multi-byte UTF8 sequences never contain the 0x04 byte, so framing on the end byte still works. A string value written to the PLC through XML will then keep its non-ASCII characters instead of turning into question marks. I should check that the peer decodes replies as UTF8 too.

In the heartbeat thread, the loop that adds 1 to every item's HeartbeatCount now runs under lock (sync). The reset in the CheckAlive handler takes the same lock. Without that, an increment racing a reset can write back a stale count and close a live client. In the removal path, the stream and TCP connection are already closed inside swallowed try blocks. The AdsConnection was never closed, so each disconnected client left an ADS session open. I close it the same way and null it next to the other two fields.

For the two write paths, WriteAnyByVariableHandle and the one keyed by symbolPath, the code calls System.Type.GetType on the client's valueType string. It then deserializes the XML value into whatever type comes back. I only want primitives, strings and arrays of those, nested arrays included. A small helper strips the array element types and checks IsPrimitive or string. A null type from an unknown name is rejected too, instead of failing later. The error text is "Unsupported value type: " followed by the name as sent, so the client can see what it passed. I chose a whitelist of kinds over a list of allowed type names because array forms like System.Int32[] need no extra entries.

Tests should pin down three things. Two complete messages plus the start of a third in one write get answers A and B in order. The third completes later and gets answer C. A generic List type on WriteAnyByVariableHandle returns the exact unsupported-type error. The test client also needs a receive timeout, so a lost reply makes the test fail instead of hanging. Separately, the logger's exception helper should print the exception itself, so failures in this path can be diagnosed.